Jump-point pathfinding gives wrong results when a path crosses from one face of the deck to another, meaning two nodes with different orient values. Each face stores x in its own local coordinates. The code that computes the direction of travel across a face boundary, and the heuristic distance to the goal, subtracts these local x values directly, so the step direction and the remaining-distance estimate come out wrong. Both search routines, including the sphere-physics one, should compare positions in one shared coordinate space so that paths across faces are found correctly and rank sensibly.

Both search routines copy positions into locals named with a "Glob" suffix: endGlob, ptGlob and leastGlob. The name suggests a global coordinate, but each one is a plain copy of an sVector2 whose x is still local to its orient. Those copies feed two calculations. The first runs when a node's parentPos.orient differs from its pos.orient: it computes disp as ptGlob.x - leastGlob.x and reduces it to its sign to get dispX. The second builds tmp from endGlob minus ptGlob for the heuristic h. When the two positions lie on the same face, subtracting local x values is fine. When they lie on different faces, the result has no meaning. A neighbour just across a boundary can look far away or point in the wrong direction, which breaks both the jump direction and the ordering in m_Heap.

The cause is that the conversion to a global x never happens. The layout implied by AIMesh.c_flatSizeX appears to be faces placed side by side along x, each c_flatSizeX wide. If so, the global x is the local x plus c_flatSizeX multiplied by the face index, and (byte)orient gives that index. I am inferring this layout from how the constant is used, and I should check it against how AIMesh builds m_deck. The y coordinate needs no offset, since the faces share y.

I will apply that offset at the point where each Glob copy is taken. That covers endGlob at the start of both routines, the ptGlob/leastGlob pair in the parent-direction block, the same pair in the neighbour branch where orients differ, and ptGlob in the same-orient heuristic branch. That last one matters even though both points share a face, because endGlob is now global and the two values must be in the same space before they are subtracted. One alternative is to add the offset only where orients differ, but that would leave the heuristic comparing a global end against a local point. Another is a helper method on sVector2, which would be cleaner. For now I am keeping the arithmetic inline in each place, to match the existing style of the file and to leave the other files untouched.

One edge case is overflow. The sum is cast back to short, so c_flatSizeX multiplied by the largest orient value, plus the maximum local x, has to fit in a short. That should be checked. Another is the first branch in each routine, which fires when parentPos.orient differs from pos.orient. For the start node, parentPos probably equals pos, so that branch stays inactive. The sign trick still works: when disp is 0 it is divided by Max(0,1), so dispX comes out 0.

The second routine has its own sphere-physics check on m_PhysicsType. I still need to confirm that the sphere layout uses the same side-by-side offset as the flat layout, because if it does not, this formula is wrong there. Beyond these copies, lookups such as m_deck[start.y, start.x] keep using local coordinates, and that is correct because they index per-face storage.

A test should build a mesh with at least two faces and request a path whose start is on one orient and whose end is on another. It should assert that the path exists and that it crosses at the adjacent boundary rather than taking a detour. It should also pin down that the heuristic for a node on the goal's face but a different orient from its parent points toward the goal, and it should cover both the normal and the sphere physics paths.